The boot test suite checks too little in one place and too much in others. The main boot test only asserts that the game manager and sound manager exist once the intro scene loads. That says nothing about whether the boot actually left the game working. The same suite also holds several tests that poke at internals: data manager bookkeeping, input layout toggling and last-controller tracking. These read like unit tests of private wiring, not checks on booting. I want the boot test to prove something a player would notice, and I want the suite trimmed back to what booting is responsible for.

Right now the first boot test loads the boot scene, waits up to one second for the intro scene to become active, and then only checks that `G.GameManager` and `G.SFXManager` are not null. A manager can exist and still be useless, for example with no clips loaded or the sound plumbing disconnected, so that test passes on a broken boot. The stronger check is to use one of the managers and see the effect. I'll call `G.SFXManager.UI_Confirm()` and assert that the `_UI_Confirm` sound was played, using the `Played` helper. I still need to confirm where that helper lives and that it matches on the clip name this way. If the sound is recorded as played, the manager is known to exist, so the not-null assertions add nothing and can go.

The remaining tests in this class split into two kinds. The rumble test is about device state right after boot, so it stays. The other three are unit-style probes. `DataManager_ProgressWritesThroughCopiesAndCoinsReportChanges` mutates a `TrackInfo` copy and checks that it writes through, that coin events fire, that prices rise per level, and that every track being completed marks the game completed. `Layout_SwitchesFromAToBAndBack` toggles `ChangeLayout` twice and counts events. `LastControllerVersion_FollowsTheControllerLastUsed` taps from a DualShock and then a keyboard. None of them depends on booting beyond `Boot()` as setup. They tie the tests to internal fields like `tracksData`, `Coins[3]` and `carsData[5].Engine` instead of to behaviour.

I'd rather drop them than move them. The other suites already drive these systems through the UI. The menu tests include a controls test named for switching layout, and the race tests check coins after a finish. So what these probes cover is probably already exercised from the player's side, though I should look over those tests to be sure nothing unique is lost. One candidate is the `GameCompleted` rule, which may not be reached through any UI path. If it isn't, that is a gap to note, not a reason to keep a test shaped like a field inspector.

The same cleanup carries over to neighbouring files. The menu tests repeat the start-UI-to-options navigation three times and hold a `Volumes_ReadOneWhenNeverSavedAndKeepASavedZero` test of the same internal kind, so I'll remove it and pull the navigation into one helper. The race tests get firmer assertions: the air-time value must parse into a sensible range, and the pause-menu options walk selects by name instead of counting presses. The scene builders are collapsing onto shared part helpers, which renames the finish button's child label. The race assertion that reads that label has to follow the new name.

For the boot test itself, the thing to pin down is the order: the intro scene becomes active within the wait, and only then does a UI confirm produce an audible `_UI_Confirm`. If the scene never arrives, or the sound manager is present but silent, the test should fail. I'll also make sure the played-sound record starts out empty for each test, so an earlier test cannot satisfy this assertion.